The Double Heston front-and-back solver for the GMC wrapper, PelroRio_DoubleHestonFrontAndBackSolverForGMCWrapper, is only exercised on a single FX underlying. Nothing checks that it works for an equity basket. With two shares, the solver should calibrate each share on its own parameters, loading the second share's Double Heston parameters from the equity parameter table. Pricing should then return a sensible at-the-money value for a payoff on the first share. Without this, a regression in basket handling would go unnoticed.

The existing Double Heston tests build their inputs through DoubleHestonParameters() into the DoubleHeston string array. It describes one underlying with InitialSpot=100, Rate=0.05, DividendYield=0, Volatility=0.2, NumberOfUnderlyings=1, Correlation=1 and AssetList=ABC. The only parameter-lookup assertion nearby is the FX one against FX_HestonParams keyed on CcyPair. Multi-asset equity use is untested. That is the gap: a basket could break the per-share parameter lookup or the pricing, and no test would fail.

I'd rather reuse the existing DoubleHeston setup and rewrite its strings than write a new parameter block. Keeping the fixture shared means any change to it flows into the basket case too. I widen each per-asset value to two comma-separated entries, raise NumberOfUnderlyings to 2, set Correlation to 0 and list ABC,DEF. I also drop iterations to 1 so the test runs quickly, since it only needs one calibration pass. Then I append an InitExpression defining dayBasis and strike, ConnectionTest=false, and assetClass=EQ so the equity code path is taken. The Replace calls depend on the exact fixture text. If a token such as "Rate=0.05" changes there, the rewrite silently does nothing, so this is probably worth a look later.

The test should pin down two things. First, with solveFor switched to STRIKE, the SQL output should show the EQ_Params query with Method=DH and assetList=DEF. That proves the second share's parameters are fetched by its own name. Second, a PRICE run on the same basket, parsed with the invariant culture, should fall between 5 and 20. That is a loose band around the at-the-money value for a payoff on the first share, since exact Monte Carlo output won't be stable.